When the default settings (Voreinstellungen) of an article combination are opened, the bill-of-materials grid is empty. The grid never creates a row by itself, so there is nothing in which to set the default values that every new line should get. The settings should always show exactly one line, visible and typed like a new line. That line is a preset for new lines, not a real position, so a new article combination created from the template must not inherit it. A copy should still take over its real positions.

Today, after `CreatedBusinessLogic<TArtikel>` fills `WorkingDataSet`, the form only changes anything for `WorkingDataSetType.BasedOnTemplate`. There it overwrites the article type on the parent row. In `Default` mode, which is the settings case, `TArtikelSetDetail` can come back empty. `DGVArtikel.AllowUserToAddRows` is false, so the grid offers no row to edit. The defaults for new rows (`DGVArtikel_DefaultRows`) therefore have nothing to live in.

In Default mode, when the detail table has no rows, I create one with `NewRow`, attach it to the first parent row, and add it. I rely on a detail table named "TArtikelSetDetail" and a parent table at index 0 with a row at index 0; I should confirm both. The grid filter probably hides rows that are not visible or whose type differs from new rows. So I set "Sichtbar" to true and "Typ" to `artikelGridHelper.StandardVorgangDetailTyp`, looking up both columns through `DataColumnParser.FindColumn`. I add a row only when the count is zero, so settings that already hold a row stay untouched and reopening never duplicates it.

The second part is template use. I override `RowsAsTemplateRows` so that, when `ConfigIdP` is "NeuVonTemplate" and the child table is `TArtikelSetDetail`, the rows are not treated as template rows. Otherwise the preset line would turn into a real BOM position of every new combination. All other cases defer to the base method, including copies, which keep their positions. It still needs checking that "NeuVonTemplate" is the exact config id used for new-from-template. A test should pin down three things. Opening empty settings yields exactly one visible row of the standard type. Reopening does not add a second row. A new combination from the template has no detail rows, while a copy keeps its rows.